Atlas quietly hands back a blank two-by-two sprite under the requested name whenever art is missing from Resources. That hides broken or misspelled asset names behind invisible images. Missing art should be plainly detectable by callers, with a null result instead of a fake sprite.

Right now the private sprite(name) helper calls Resources.Load<Sprite>. When that returns null it builds a 2x2 RGB24 Texture2D, wraps it with Sprite.Create, and gives it the requested name. Any lookup therefore appears to succeed. A typo or a deleted asset shows up only as a tiny blank image, and each miss also allocates a new texture. I want the helper to return whatever Resources.Load gives back, null included. I'll also drop the summary sentence that promises a blank sprite.

The risk is on the caller side. Anything that uses the result, such as the size-fitting code that reads the sprite's longer side or code that assigns to an Image, probably now needs a null check. I need to look at each caller. A test should check that an unknown name returns null and that an existing name still loads its sprite.